Several PlayerNode accessors assign a value to a local variable only to return it or set one field on it on the next line. The noise makes small getters and setters harder to scan. They should read as direct one-liners, with behavior unchanged.

GetHitPoint and SetHitPoint each look up the "HitPoint" FsmVector3 on FSM_Aim's variables. They store it in a local, then read or write its Value. The weapon-number accessor casts animator.GetFloat("WeaponNumber") to int into a local and returns it. None of these locals is used again, so each pair collapses into one expression. Because the accessor is still called once per use, behavior stays identical. GetFsmVector3 returns a reference object, so setting Value on the call result still writes into the FSM variable. The early return of 0 before the animator read stays as it is.

The same cleanup runs across the other PlayerNode partial files. It inlines the single-use FSM locals and renames unclear locals. I keep this file to the inlining only. There is no logic to test here. A quick check that the hit point round-trips through SetHitPoint and GetHitPoint, and that the weapon number still matches the animator parameter, is enough.